The basket (saved orders) panel should create and edit its orders in the saved-order dialog, the same order entry used for saved orders elsewhere. Pressing Add should open that dialog, and the order made there should become a row carrying the chosen account and symbol. Editing a row should open the dialog on that order and change that same row, not add a new one. Fields such as expiry, product type and the placing tag must survive the round trip. Placing one row, or the whole basket, should still work as before, and the session's basket lists should still keep the orders.

The panel currently owns a BasketOrderService built from the app. It listens to PlacingStateChanged, StatusMessage, PreparingParameters, OrderUpdated and OrderCreated. Add calls ShowOrderDialog(null, false, null), Edit calls EditOrder on the selected BasketOrder2, and both the Place column and the threaded place-all call SubmitOrders with BasketOrder2 lists and PlacedFrom.SAVED_ORDERS. Populate, UpdateTotal, UpdateGraphics, ReInitialize and RecalculateTotal are passed on to the service. I want all of this to go through AccountPerformance.SavedOrderController, created from TerminalCore.ApplicationContext.TerminalContext(), so the panel uses the saved-order dialog.

The main obstacle is the type mismatch. The controller works on OrderTypes.BasketOrder, while the grid rows hold BasketOrder2. BasketOrderStore already converts between the two for the session's basket lists, so I'll reuse it instead of writing a second mapping. Anything that goes to the controller is converted with ToStored, and anything that comes back is converted with FromStored. To make the round trip complete, BasketOrderStore also has to carry the expire time and product type both ways. It also needs to send RequestTag out as the stored Message.

Editing is the delicate part. The controller edits a copy, so its OrderEdited event hands back an OrderTypes.BasketOrder and not the row's object. If I turned that into a fresh BasketOrder2, the row would keep its old order and the grid would drift out of step. So I'll record the row's order in a field for the duration of the EditBasketOrder call and clear it afterwards. The edited handler writes back only while that field is set. FromStored gets an optional target order: it copies the values into that order, including setting the instrument, and the edited handler then passes it to the existing OnServiceOrderUpdated path. A null stored order returns the target unchanged. This relies on EditBasketOrder returning only after the dialog is done, which is probably true since the panel refreshes the list right after it, but I should confirm it. Created orders take the simpler route: FromStored builds a new BasketOrder2, which goes to OnCreateBasketOrder as before.

The rest is wiring. ConnectionStateChanged, ErrorReported and BeforeSubmit replace the old placing-state, status and parameter events, and the same handlers stay attached. The Dispose path must detach exactly what is attached, including the two new adapter handlers. The pass-through calls map to PopulateDialog, UpdateDialogTotal, UpdateDialogGraphics, ReinitializeDialog and RecalculateDialogTotal. The controller has no list-submit or graphics method yet, so I'll add SubmitOrders over a list and UpdateDialogGraphics there. SubmitOrders submits each order the way SubmitOrder does and returns true only if every order was placed. That keeps the place-all thread's UpdateProgress behaviour on failure. PlacedFrom has to be written fully qualified, global::Charting.ActiveTradeManager.PlacedFrom.SAVED_ORDERS, to match what the controller expects.

I also need to update the class summary, which still says placement goes to BasketOrderService. Single-row placement keeps setting _placingItem before submitting, so status callbacks still land on the right row.

The test needs to drive the real dialog. It triggers Add through the panel's AddBasket menu command and uses a timer that finds the AdvancedOrderEntry in the open ResizableDialog, selects a symbol and submits. It then checks that the dialog opened exactly once and that one row exists with that instrument and the entry's account. Next it edits that row with a different symbol and checks that the same row changed and no second row appeared. Finally it checks that the order is still kept in the session's basket lists after the panel updates its totals.